The lottery wheel and its prize can disagree. When a powerup such as the ax is already at its maximum, its cells leave the wheel, yet the spin still seems to measure against the full set of cells. The wheel then stops on one prize while another is granted. The job test only checks that some powerup went up, so it never catches this.

Wanted: the wheel stops on the drawn prize, and exactly that prize is granted. The jackpot grants a shuffle.

Separately, a level leaderboard with six friends scoring above the player should show five rows: four friends plus the player.

In `LotoRoller.spinTheWheel` the travel distance is built from `cells.Length` and the index of `winPowid` among all cells. Once cells are dropped, because a powerup is at `FinanceManager.maxPowerupNum`, the wheel should only count the cells still active. I am changing the distance to use `actives.Count` and an index looked up among the active cells. That way the stopping position matches the drawn prize again. The wheel's layout stays as it is; only the length of the spin changes. Even when nothing has left the wheel, the full wheel's count and index may not match its active cells, so the spin should always use the active ones.

`Job05` needs a setup that triggers the bug. I raise the unlocked level to 8, probably so that more powerups can appear on the wheel, and put the ax at its maximum so its cells are removed. The old check, that the sum of powerups is above zero, passes whichever prize lands. Instead I read the private `winPowid` from the `LotoRoller` by reflection and assert that exactly one of that powerup was granted. A drawn "jackpot" maps to "shuffle". Checking the wheel's on-screen position would be more fragile than checking the drawn id against the grant. The rest of the test stays: the free ticket is used, `syncLT` is sent with 0, and the wheel shows as stopped.

For the leaderboard, I fill `Session.levelResultsData[1]` with six friends who all score above the player. Then I call `ShowLevelLeaderboard(1)`, wait, and assert that exactly five `leaderboardShild(Clone)` rows are active. The code that fills the rows when the player ranks below the cut still needs a look, so that the player's row replaces the fifth friend.